During the pass-receiving moment, the receiver never runs his route. He stays at his starting spot even while in the Running state, because mRunSpeed is never applied. He should move forward at his run speed while running, so the throw has a moving target.

The movement line at the end of the update adds v3Forward.normalized times fSpeed times Time.deltaTime to the position. No state ever sets fSpeed, so it stays zero, and the existing comment says as much. The receiver can sit in AIState.Running and check the endzone condition (z at least FootballUtil.sOpponentFieldEndzoneZ plus 2) without ever moving toward it. The fix is to set fSpeed to mRunSpeed inside the Running case. That keeps speed tied to the state machine, so Idle and the other states still leave him stationary. Applying mRunSpeed unconditionally in the movement line would also move him when idle. I also need to reword the comment above the movement line.

A test should play the pass moment until the quarterback's Throw animation and then assert that the receiver's z is no longer the scene's starting value of 12. That proves he actually ran.